Attaching files in the files list crashes when the picker returns nothing at all. This happens on a cancelled pick, on a refused permission, or when the camera is closed. Only a file without data is handled today. A null result should add nothing, just as an empty pick does, for browsing files, picking a photo and taking a photo. Separately, the image preview now works on one image at a time and sends rotations back, and opening an image from this list needs to follow that.

The three pick handlers each await an AttachmentsHelper call: GetFileForAttachment, PickPhotoForAttachment and TakePhotoForAttachment. Each then checks pickedFile.Data for null or zero length. That check assumes the helper always returns a LocalFile. When the helper gives back null, probably on a cancel or a refused permission, reading .Data throws. I could wrap each call in a try block or change the helpers to return an empty LocalFile, but the smallest fix that matches what FormBaseViewModel.AddAttachment already does is a null-conditional on pickedFile. A null result then takes the same "add nothing" path as empty data. I'll update the comment so it lists refusal as well.

The other need is the preview call. ImagePreviewViewModel now takes a single LocalImage, an update callback and an index, where it used to take a list of images. FormBaseViewModel passes UpdateLocalFile with Files.IndexOf(file). Here I'll pass images[0], index 0, and a lambda that calls this class's UpdateLocalFile with the image and file.Name. That means the name is the key here, not the index, and this class's UpdateLocalFile needs a look to confirm it takes that signature. A test should cover three things: a null result from each picker leaves Files unchanged and raises nothing, an empty-data result behaves the same way, and a rotation in the preview updates the matching file by name.